When an image in a document is given only its width (or only its height), the missing dimension stays at zero. The image then lays out wrong instead of filling a box that keeps its proportions. With one side given, the other should follow the bitmap's aspect ratio, so callers don't have to compute it themselves.

Both image-drawing paths start the same way. They compute IsLandscape, RatioWH and RatioHW from the bitmap, each ratio scaled by 100. Then they copy bounds.Left, Top, Width and Height into x, y, w and h and fit the image from there. Nothing handles a bounds with a zero side, so an image given Width = 40 and no Height gets a zero height in the fitting that follows. My fix: right after the ratios are computed, fill in a zero Height from Width times RatioHW / 100, and a zero Width from Height times RatioWH / 100. That way the rest of the fitting logic sees a box of the right proportions and needs no changes. The same lines go into both paths, since they share the preamble.

Because zero times a ratio is still zero, both sides at zero simply stays zero, as before. Note that the ratios come from integer arithmetic before turning into floats, so odd proportions round a little. A 2:1 bitmap comes out exact, though. The test should build a one-page document with a 200×100 bitmap given only Width = 40 at (10, 10), save it, and then check that the painted image comes out about 40 wide and about 20 tall.